Each additional-filter view model keeps its own differently named private reference to its data view model (DVM, _dvm, Dvm, dmv, vm, _dataVM, _viewModel). They should all reach it through one shared base accessor, so committed dialog values reliably land in the data view model's filter groups.

In the time-billing additional-filter view model, the typed DataViewModel property casts the protected _viewModel field to TDVM. DefineResultCommittingList then reads FilterPropertyProvider.TimeBillingFilterGroup and binds the ID range keys to it. The base class now exposes the data view model through its own DataViewModel member, and the other report view models switch from their private fields to that same accessor. So this class should read from the base member too. Because my property has the same name and hides the base one, I have to write base.DataViewModel explicitly. A plain DataViewModel would call itself and recurse forever.

Going through the base accessor probably changes the static type of TimeBillingFilterGroup as the compiler sees it. It then no longer converts directly to BaseTimeBillingFilterGroup<DM> for the generic Set calls. Casting through object makes it compile, but the check moves to runtime: a mismatched group throws InvalidCastException. A test should build each time-billing report, commit IDFrom/IDTo, and check that the values reach the same group instance whose HasFilters the filter properties read.